The file logger writes nothing. Log calls routed to the file appender are silently dropped, so no log survives on disk for later diagnosis. It should write each event into a per-day log file under its configured folder, and logging from several threads at once must not collide.

Today DoAppend on FileAppender has an empty body, so every event handed to it is discarded. The class already has helpers: CreateFolderIfNeed, CreateFileIfNeed, Write2File and RenderLoggingEvent. The change is mostly wiring them together. I check that the folder exists, giving up quietly if it cannot be made. Then I build the path as the folder plus today's date in yyyy-MM-dd with a .log extension, make sure the file exists, and write the rendered event. Computing the date on each call means the file rolls over at midnight without any stored state.

Writes from different threads could interleave or collide on the same file. I therefore serialize the whole sequence under one lock. It is static rather than per instance because two appenders pointed at the same folder would share a file. A test should initialise logging against a temp folder, log a warning and an error, and check that today's file contains lines ending in the level tag and the message.